Icon definitions that list file extensions as comma-separated text with spaces, such as "png, jpg", fail to match files: after the split, every entry except the first keeps a leading space. Extension lists should match regardless of spacing around the commas. Also, the stream opened for each icon provider resource is never closed, and it should be.

In onIconProviderNodeEvent I open the resource stream through a StreamReader, deserialize the plist, and never dispose the reader. Every icon provider node therefore leaves its stream open until the finalizer runs. Wrapping the reader in a using block covers the deserialize and the addIconDefenitions call, so the stream closes even if the "icons" cast throws. In the extension parsing I lowercase the string and trim spaces from the whole thing, then split on commas. That trim only touches the outer ends, so "png, jpg" yields "png" and " jpg", and the second entry never matches a real extension.

I could strip every space before splitting, but trimming each piece after the split is easier to read and only touches the edges of each entry. Array.ConvertAll keeps Extensions an array. A single extension with no commas behaves as before, and the "*" fallback is unchanged. Empty entries from input like "png,,jpg" still come through as empty strings; I am leaving that as it is. A test should check that "PNG, jpg ,gif" parses to exactly png, jpg and gif.